The 005 (Caliber) forms, viewers and the miscellaneous filter form refer to category, date-sort and date-from option names that these enums do not have, so that code cannot build against them. Every name those callers use should be accepted, each meaning the same option it already stands for.

Today the category enum has a short set of members: Maintenance, Delinquency, Architectural, and a Violation member above them. DateSortOption has values such as All, Since and Between. DateFromOptions has only CreatedDate, LastStatusDate and LastActionDate. The 005 code spells these differently: Violations, Arc, ArchitecturalRequests, MaintenanceFilter, SinceDate, dtDateAfter, Range, Custom, Created, Status. It also uses categories that have no counterpart at all, such as Alerts, HAZM, Hydra and Insurance, and the maintenance viewer has its own DateClosed. Renaming every caller would touch many files and break whatever already uses the current names. So I add aliases that set a new name equal to the existing member, and I give the names with no counterpart their own fresh values.

The main risk is a collision. A new number must not equal an existing member's implicit value, or two different categories would look the same. I number the new entries from 4 upward, and DateClosed gets 3, just past LastActionDate. An alias shares its value with the original, so getting a name back from a value may return either spelling. Any code that shows or stores these names probably needs a look. The similar alias groups in other enums across the project follow the same approach. A test should check that each alias equals its original, and that every new value differs from all existing members in its enum.